When balancing a heating system, the circuit total counts only the line drops on the crossed-over leaf. It skips that element's own drop on the opposite side. Circuits whose supply and return drops differ therefore get the wrong valve value. Balancing should use the element's full drop on both sides.

When the walk reaches a leaf, it crosses into the opposite tree's leaf with the same Id, looked up in leavesReturn or leavesSupply. There it adds only leaf.TotalLineDrop before climbing the Parent chain. The crossed leaf is the same element, and its drop on that side is left out. The old test did not catch this: radiator 26 had drop 2 on each side and 27 had 6 on each side, and it expected 4, the difference of the supply sides alone, not the full 12 - 4 = 8. With asymmetric drops the total is wrong. I'll add leaf.PressureDrop for the crossed leaf at that point. I won't count its valve there, because the valve is either set here or was already counted on the way down, and counting it again would double it. I'll note this in the comment.

The test should use different drops per side: 26 at 1 and 3 (4 in all), 27 at 4 and 5 (9 in all). It should assert that 26's Pressure Drop B becomes 5, that no later pass rewrites it from 5, and that 27 is left unchanged.